The domestic bulk payment page's code-behind, in the LorvaVel.Corporate.Views.Transfer.DomesticPaymentBulk namespace, carries a long block of using directives it does not need. Some of them probably point at namespaces that no longer resolve. The page should keep only the imports it actually uses, so the Transfer views build cleanly and are easier to read.

At the top of this file there are imports from Common.Services, Shared.Base.Report and RequestResponse, Config, Handlers, the Notification and IbgTransaction models, the Network namespaces, StorageInformation, Validation.ViewModels and RENDABEX_LANG.Language. The page seems to rely only on LorvaVel.Shared, Shared.Models, the two Corporate ViewModel namespaces, CommunityToolkit.Maui.Views and System.Text.RegularExpressions. The rest are leftovers. My plan is to delete the unused directives and keep those six, rather than adding stub namespaces just so the old imports still resolve.

Before dropping each one, I still need to check that no type in the body, especially any validation or language-resource type, came from a removed namespace. The other Transfer views are getting the same cleanup, and a shared ValidatableObject<T> is being added under Shared.Models.ValidationModel. That may mean this page's validation fields will need that namespace. The real test is that the whole Transfer view folder compiles with no unresolved types, and that the page still validates its input the same way as before.